When the YouTube converter extender is loaded and the user picks a category, the preset shown in the preset combo is not always the one a new download is converted with. The conversion should use whatever preset is visible when the task is queued, so that the output matches what the user chose.

Today ApplyConversionPresets runs only inside the preset-selection handler, right after UpdatePresetDescription. On startup, InitializeWindow runs before LoadPresetList. Since an extender swaps in its own preset list during InitializeWindow, the program's own list then loads on top of it afterwards. Choosing a category can change what the preset combo shows without that handler pushing the preset into the converter, so a later download converts with stale settings. I will load the program's preset list first and then call InitializeWindow, so the extender's list wins. I will also call ApplyConversionPresets where the converter is created for a queued task, rather than in the selection handler. Whatever the combo shows at queue time is then what gets applied, however the selection got there.

The selection handler still stores LastPresetIndex and recomputes the conversion flag. Those paths probably need a look to confirm they don't depend on the converter settings being applied early. The test starts with the YTConverterAppExt extender and turns on AutoDownload. It picks the category of the first non-audio preset and reads the preset now shown. Then it pastes a video URL, waits for the item to complete, and probes the output file. The test pins down that the probed output contains "height=" followed by that preset's VideoHeight.